Test method names in the menu-and-dialogue test class, and in the door and level test classes, begin with codes like J1_, J2_, J11_. These codes mean nothing to a reader and make the test runner's output harder to scan. Test names should describe the behaviour they check and nothing else. The tests themselves should not change.

In MenuAndDialogueTests, each [Fact] method starts with a J1_ or J2_ code, such as J1_PlayAsksForLevel0AndQuitQuits and J2_FileEndingInNewlineLoads. The rest of each name already says what the test checks, so the prefix adds nothing. It only leaves an unexplained code in the runner output and in filters. DoorTests (J11 to J15) and LevelTests (J3 to J7) use the same prefixes, so I will rename them all together to keep one convention across the suite. One option would be to keep the grouping as a [Trait] category. I will drop it, because each class already groups its tests by area.

This is a rename only. The bodies, [Fact] and [Theory] attributes and InlineData stay exactly as they are. xUnit finds tests through attributes, not names, so discovery does not change. The one risk is a collision: two methods in the same class that differ only by prefix would end up with the same name. I need to check each class for that. I should also search for any CI filters or scripts that refer to the old J-prefixed names, since those would stop matching.